The nickname editor only offers the nickname text box and the leet style drop-down. There is no way to wrap the nickname in ready-made decorations such as "★彡 … 彡★", to drop a smiley into the text, or to pick special letters, faces or motifs without copying them from somewhere else. Users want all three within reach, right next to where they type. A chosen decoration should show its name on the control that opens it and apply whichever style tab is active. These are the most common ways people dress up an MSN nickname.

Today the top row of the main form holds only two inputs. txtPseudo sits at (12, 32) and is 360 wide, and cboLeet follows at 378 and is 170 wide. The combo therefore ends at 548 in a client area 640 wide. Below them is tabControl1 with TabIndex 5. That leaves too little horizontal room for three new entry points unless the existing two give some up.

I narrow txtPseudo to 250 and cboLeet to 150, and move cboLeet to 268 so the pair ends at 418. After that come three buttons, all at y 30 and 23 high to line up with the combo. The first is a "Décorations" button at 424, 130 wide. Its width matters because the decoration dialog is expected to set the button's text to the chosen decoration's name, so it needs space for a label longer than one word. Next is a ":)" smiley button at 560, 30 wide, then a "★" button at 594, 34 wide, which opens the letters, faces and motifs picker. The last one ends at 628, inside the 640 client width.

I considered putting these actions in the menu strip or in each style tab. The decoration tests apply one decoration and then switch through tabLettre, tabDegrade and tab3D, expecting the output to still start with the decoration prefix. Since the decoration belongs to the nickname and not to a tab, a control beside the nickname box fits best. It also matches the tests, which click the control by the name butPreviewDeco.

The smiley picker is an inline CtrlSelectSmiley placed at (428, 56), just under the buttons, and kept hidden until the smiley button toggles it. Because it overlaps the top of the tab control, I add it to the form's Controls first so it sits in front in the z-order; added later, it would be hidden behind tabControl1. I don't set a Size, so it probably relies on the control's own default, which I still need to check. Its SelectSmiley event, typed as CtrlSelectSmiley.SelectSmileyDelegate, goes to ctrlSelectSmiley1_SelectSmiley, which should insert the smiley into the nickname and hide the picker again.

Tab order has to stay logical. The buttons take TabIndex 3, 4 and 5 after txtPseudo (1) and cboLeet (2), so tabControl1 moves from 5 to 6. The picker gets 14 since it is usually hidden. The designer fields must be declared next to the existing ones. The code-behind also needs butPreviewDeco_Click, butInsertSmiley_Click, butModif_Click and the smiley handler, or the form will not compile. Those handlers open FrmDecoration and FrmMotif and feed the results into the current style's rendering.

The tests should confirm several things. Validating a decoration wraps the nickname in the chosen colour, and the button text matches the decoration's name. In plain-text format the output reads "★彡 Bob 彡★". The decoration survives switching tabs. The integration option merges the decoration into the nickname's own colouring instead of keeping a separate colour. Cancelling the dialog leaves the current output untouched. The decoration file parsing should also be checked: entries with no prefix, an empty suffix, or no suffix at all must split cleanly around the nickname.